Callers that only care about tank priority have to pass an explicit false for the StuG flag on IsPriorityClass326 and LocalPriorityChange326. This clutters call sites and makes it easy to get the flag wrong. Ordinary, non-StuG priority checks should work without spelling out that flag.

Right now both IsPriorityClass326 and LocalPriorityChange326 require the bool stug argument. When stug is false, IsPriorityClass326 reduces to a non-null check plus MelsavelStuGTargeting.IsTank. Only a true value widens the class to include MelsavelTankArmorHooks.IsNewATGunTarget0931290 targets. Most callers probably want the tank-only behaviour, so a mandatory flag is noise. The simplest fix is to default stug to false on both methods. Adding separate overloads would duplicate signatures for no gain. Existing callers that pass true or false keep working unchanged, and the defaults match the narrower tank-only meaning, so nothing changes for them.

New callers that rely on the default still need a check to confirm they really mean the non-StuG path. Because parameter order stays the same, existing positional calls are unaffected. A test should pin down three things. A tank counts as priority without the flag. An AT-gun target counts only when stug is true. LocalPriorityChange326 gives the same result with the flag omitted as with an explicit false.